The academy tests leave parts of the academy screens unchecked. Nothing tests that the third tab hides the development-skill panel and shows the academy's next-level requirements. Nothing tests that pressing and holding the full-skill icon shows the skill's tip and that releasing it hides the tip. The hero level-up box is closed by calling its handler directly rather than through its real close button. Cover these as a player would use them.

Today the academy test stops after checking the development-skill row and its research button, so the third tab is never exercised. The full-skill window is checked only for its title and rank text. The hero level-up test closes the box by calling ClickCloseHeroBox, which skips the button wiring entirely. A broken hookup on any of these would go unnoticed. The shared helpers are gaining Press, which sends NGUI's OnPress to a GameObject, and PressTip, which reads the visible DesTitleTip label or returns null. Those let me drive press-and-hold tips the same way the carrier tests now do.

For the third tab I click academy.Buttons[2] with UICamera.Click. I then assert that DevelopSkillPanel is inactive, find the BuildingUpItemList under UpPanel, and check that the first requirement item's NameLabel reads "Building 1 name Lv.3". On the full-skill window I press the icon and expect "Skill 1 tips". I then release it and expect PressTip to return null, which pins both directions of the tip. For the hero box I click the child named CloseBtn instead of calling the method, and the following frames and assertions stay as they are. Whether CloseBtn and the icon are actually wired in the prefab setup probably needs a look alongside this.